Concession handling has three related faults. CleanConcesion only resets the voucher number, so the request date, invoiced flag, selected user, line and hydrant, hydrant id, non-holiday flag and full-day irrigation flag carry over from the previous concession into the next one. When consumption and hours are split across a concession's uses, the uses already held in memory are counted again, which inflates the surface total and skews the split. The split also carries on after a use relation fails to save. A failed save should end the operation and be reported as a failure.

At present CleanConcesion blanks A_numeroVale and then calls CleanPeticionGeneral and err.Clean. Every other concession-specific field stays as it was: A_fechaPeticion, A_isFacturada, A_idUsuarioSelect, A_usuarioSelect, A_lineaSelect, A_hidranteSelect, A_IdHidrante, A_NoFestivo and A_RiegoDiaCompleto. If the same object is reused for a new concession, those values leak into it. I will reset each one to its empty or default value: null for the date, false for the booleans, 0 for the ids, an empty string for the text fields. I still need to check whether CleanPeticionGeneral already resets any of these, so the two methods don't overlap in confusing ways.

In the consumption split, a comment already admits the problem: LoadUsosPorConcesion appends to listaUsos instead of replacing it. Any uses held from an earlier load get counted twice in the surface total and in each use's share. I could make LoadUsosPorConcesion replace the list itself, but other callers probably rely on its current behaviour. Emptying listaUsos with Clear just before the call in this method fixes the split without changing the loader. I will rewrite the comment to describe the new behaviour.

The SaveRelConcesionUso results are currently ignored in four places: the per-use save in the main loop, the consumption rounding adjustment on lstUsosConcesion[0], the hours rounding adjustment, and the later save where hours are reduced with % 24. Since the method returns bool, each of these should return false as soon as a save fails, instead of going on to adjust or log success. Returning early leaves whatever already ran inside the transaction numTransaccion. I assume the caller rolls that transaction back on false, but I need to check that before relying on it.

Tests should cover four things. First, after CleanConcesion every listed field is back to its default. Second, calling the split twice on the same object produces the same per-use consumption and hours, with no doubling. Third, the rounding adjustment on the first use still makes the shares add up to the total. Fourth, a simulated save failure on any of the four save paths makes the method return false and stops later saves from running.